This file, and a sibling with the same header, pull in a long list of LorvoVia namespaces, including Data, DataServices, ClientSide, ServiceContracts, Generics and Web.Portal.Extensions, that the code apparently no longer uses. The stale imports clutter the file and tie it to assemblies it may not need. Trim the using block to what the file actually relies on, with behaviour unchanged.

The using block imports several LorvoVia.Foundation namespaces: ClientSide.Extension, ClientSide.Service, Data, Data.DataViews, DataServices, Generics, and the three ServiceContracts namespaces. It also imports LorvoVia.Web.Portal.Extensions. The body probably references none of them any more. The ones the code does seem to use are Enums, Exceptions, Extensions and Helpers, plus the System, Newtonsoft and TorroVo.Sdk imports. I will keep those and drop the rest. A sibling file has the identical header and gets the same trim, and another file loses its unused System.ServiceModel.Discovery, Caching and Product_Extensions imports.

Removing a using is not always free. An extension method or a type name that resolves only through one of these namespaces would stop compiling. A type name that exists in two namespaces could also start resolving to a different type. So the project has to build cleanly afterwards, and I still need to check whether Web.Portal.Extensions supplies any extension method the file calls. Runtime behaviour should not change. The new Foundation tests for logging and exceptions should still pass, but they do not exercise this file, so that alone does not show nothing moved.